When the character takes damage, the sprite flashes red but the camera stays still, so a hit has little weight. A brief camera shake should start on damage and settle back by the time the flash has faded. The effects test should also check for this.

The existing effects test damages `ch` by 5, runs one frame and checks that the skin's SpriteRenderer has turned red. After `Host.Run(0.3f)` it checks that the skin is white again, then goes on to the air timer, fever bar and death checks. Nothing checks the camera at any point. The shake itself lives in game code, probably in whatever reacts to damage. I still need to look at how `g.cam` is driven and make sure it sits at x = 0 at rest.

The test should mirror the flash. One frame after the hit, `g.cam.transform.position.x` is non-zero. After the same 0.3 seconds that clears the flash, it is exactly 0. An exact zero means the shake has to restore the rest position, not just decay toward it. A random offset could also land on exactly 0 in the first frame, so the shake must force a non-zero first offset. I add the shake to the existing test and rename it to `effects_flash_shake_twinkle_burn_and_play_the_death`, rather than writing a separate test, because it uses the same setup and timing.